The LogWriter in NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH exposes its logging entry points under names that say nothing about severity: IidParameterIndexAltDirectorySeparatorChar, KeyContainerPermissionAttributegetSecurityZone and GetFilterAsTuplegetStackBehaviourPush. Anyone reading a call site in the low-latency audio feature, or elsewhere, cannot tell whether a message is routine, informational or a failure without looking up the writer. These methods should carry names that state their level, debug, info and error, so each log call reads plainly. Every caller across the project must move over with them and keep logging exactly as before.

In the low-latency feature's state machine, the writer is called four times. Three are routine progress notes: the device stopped, the device is trying to start, and the device started LowAudioLatency. These go through IidParameterIndexAltDirectorySeparatorChar. The fourth is the "Can't turn on Low latency" message built from the exception's HResult and Message, and it goes through KeyContainerPermissionAttributegetSecurityZone. Elsewhere in the project, GetFilterAsTuplegetStackBehaviourPush is probably the informational level. The pattern is consistent: one name is always used for progress, one for failures, and the third for informational notes. So I will rename them to LogDebug, LogError and LogInfo.

I am choosing a rename over adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same behaviour, and the unclear ones would keep spreading into new code. The signature stays as it is: message, a null second argument, a nullable int code, and a source string (here "LowAudioLatencyFeature"). Because of that, callers only need the identifier swapped. In this file that means three calls become LogDebug and the catch-path call becomes LogError. The surrounding control flow is untouched. After logging, state still goes to 6 and next still goes to 0 or 11. The success and failure paths still both set next to 11 and resume to 8.

What else has to change: every other caller across the project must be updated in the same step, or the build breaks. Callers outside the low-latency feature use the same writer and pass a category string, a null, or a nullable TimeSpan as the last argument. The LogWriter class itself keeps its name, and I still need to check whether anything reaches these methods by name, such as reflection or configuration. A test should pin down that the failure path still records at error level with the HResult and message text. It should also check that the start and stop notes still record at debug level, both with the "LowAudioLatencyFeature" source.